Some command failures show up twice on the bus. When the chart window rejects a command, for example an addseries on a series that is already taken or a sethost naming a missing form or panel, the caller gets two ERROR replies. Each failure should produce exactly one reply. Rejected commands should also not leave their tokens stored, so a token that comes round again after wrapping is accepted.

Send stores the callback under a new token, then calls ParseCommand. If info.parseok is still false afterwards, Send reports an ERROR with info.message. That fits rejections found while parsing, which never reach OnReceived. But some failures are found by the window itself. Those probably also leave parseok false, and OnReceived has already reported them and dropped the token. Send then reports them a second time. A separate problem is that parse-time rejections never clear their entries from callback_list or token_hash. The GetToken comment warns that Dictionary.Add in Send throws when a wrapped token finds its old entry still there.

I'll make removal of the token from callback_list the deciding test in the else branch. If Remove succeeds, nobody has reported the failure yet, so I also remove the token_hash entry and call the callback. If Remove fails, OnReceived already handled it and I stay silent. This is simpler than adding another flag to info, and it also frees the token slots. I'll update the GetToken comment to match. The test should send each window-detected failure (addseries, addy, addpoint, clearseries, and both bad sethost forms) and check that exactly one error string comes back.